Reading performance data from SMF recording files gives wrong or missing results in several common cases. A file whose only data record is its first one gets no last-record time. Counter values come out wrong when the requested counters are a subset of, or ordered differently from, the file's class definition. Multi-instance classes lose their instance names. Rows can land in the wrong class's table. Callers need correct values, instances and time ranges whatever counters and classes they ask for, and in whatever order.

While scanning the header, the reader stops at a line it has already read, and `UpdateLastTime(sr)` then continues from the current position. If the first data record is also the last, that record has already been consumed and no last time is found. I'll close the reader and call `UpdateLastTime(null)`, which should read the file again from the start. I still need to check that its null path really reopens the file and handles a file with a single record.

In `GetData`, each value is fetched with `pref.Counters.IndexOf(cntr)`. That is the counter's position in the caller's list, not in the file. Asking for only "C" of A, B, C therefore returns A's value. The index has to come from `GetPerfClass(pref.Class).Counters`, the class definition the file declared. Likewise, `tables[i]` assumes the tables line up with whatever `i` indexes. Looking the table up by `TableName` equal to the class removes that assumption. The lookup loop has no bound, so it relies on every requested class having a table; the code that builds the tables probably guarantees this, but I'll confirm. The `PerfClass` objects built for a request also never copy `IsMultiInstance`, so the instance branch falls back to `NO_INSTANCE`. I'll set that flag from the file's class.

Tests should cover two classes read in one call, each landing in its own table with correct values and times. They should also cover a compressed multi-instance class that keeps instance names such as "d:". Finally, one folder should hold a bad-version file that gets skipped and logged, a file with a single data record, and a file larger than one buffer, with the total row count checked.